The settings code locates ComicBrowser.exe.config by gluing a hard-coded backslash onto the folder of the running assembly. That only works where the backslash is the path separator. The code should be able to run and be tested on other platforms and runtimes. On those, building the path this way points at a file that does not exist, so loading or saving settings fails. The config file next to the executable should be found correctly wherever it runs.

Four methods in this file each build the config path the same way. They take Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location and append the literal "\\ComicBrowser.exe.config". Then they hand that to XmlDocument.Load. On Windows this is fine. Where the separator is a forward slash, the backslash becomes part of the file name, and Load throws because the file is missing. The fix is to let Path.Combine join the directory and the file name, so the platform's own separator is used.

I could factor the path into one shared helper. Here I'll keep the change minimal and replace the concatenation in each of the four places, keeping the rest of each method's structure untouched. The same hard-coded backslash pattern appears elsewhere in the project: the SendTo shortcut, the wallpaper bitmap path and the executable path for the registry helper. Those get the same treatment so the project is consistent.

A test should load the viewer with its config copied beside the test assembly. It should change a setting, save it, and check that the file in that directory now holds the new value, for example the view key. It should then start a fresh viewer and confirm the value is read back.